Typing something that isn't a valid number into the scrap (sfrido), net weight (peso netto) or other unsigned decimal boxes of this control throws an unhandled format exception. Invalid or partial input should be treated as zero, and the bill of materials should keep recalculating without the control crashing.

Right now each handler trims the box text. If the text is non-empty, it passes it straight to Convert.ToDouble and then assigns the value to mySfrido2 or myPesoNetto, or uses it in the switch on txtBox.Name, before calling CalcolaDistinta. Convert.ToDouble throws on anything it can't parse. That covers a lone separator, a separator that doesn't match the current culture, or a value out of range. The length check only guards against empty text, and the TextBoxUnsignedDec type apparently doesn't prevent every unparseable string. So a single keystroke can bring the form down.

I'll switch to double.TryParse with the existing local as the out target. TryParse resets the out value to 0 on failure, so bad input falls back to zero, the same result empty input already gives. I'm not wrapping the call in try/catch, because that would be noisier than this. Parsing still uses the current culture, as before. The sibling control has the same handlers and needs the same fix. Tests should feed ".", "1,2,3" and a valid decimal, and check that no exception is thrown, the field ends up 0 or the parsed value, and CalcolaDistinta still runs.